When the persistence writer leaves an element whose record switched the assembly context, that context is never restored. Sibling and later elements are then resolved against the wrong assembly. Separately, simple property values are written with their default string form, which ignores the writer's configured culture, even though the constructor documents that the culture formats converted values. Ending an element should restore the assembly context that applied before it, and written values should honour the chosen culture. Both are needed so saved output is consistent and predictable.

The writer keeps a stack of assemblies, seeded with MainAssembly on reset. Each record it opens can carry a PushesAssembly flag, and the assembly stack is probably pushed for such records elsewhere. The end-element path, in both the empty-path branch and the branch that flushes pending attributes first, only calls WriteEndElement. Nothing on the way out knows whether the element being closed added an assembly, so the stack only grows. Once a nested element switches assembly, every element after it inherits that choice.

I want a parallel stack of booleans, pushed exactly where WriteStartElement runs for a record, holding that record's PushesAssembly. Each end-element branch pops one entry and pops the assembly stack only if that entry is true, which keeps the two stacks in step with the XML nesting. Checking the current assembly at close time can't work, because two nested records may name the same assembly. Counting pushes can't either, because it loses the per-element pairing. The count guard before popping covers an end-element whose start was never recorded this way, such as something opened outside the record loop. The new stack also has to be cleared in the reset alongside the others, and created in the constructor.

For values, ToString() uses the current thread culture. Convert.ToString(value, Culture) honours the configured culture, and null still becomes an empty element through the empty-string fallback. A test should nest an assembly-pushing element, then write a sibling and check that it resolves against the outer assembly. A second test should write a double with a non-invariant culture and check the decimal separator.